The main window's calls to the legal-notice dialog, the automation-target update and the licence refresh pass named arguments that disagree with each other and with the methods' parameters. For example, the same target-update method is called with a different argument name in each file. The main window should build cleanly and read consistently, with each call's behaviour unchanged.

Across the partial MainWindow files, the call sites have drifted apart. The terms and brand-notice dialogs pass requireAcceptance: false. The combined legal-notice dialog passes requireAcceptance: true along with an acceptanceText. The licence button calls RefreshLicenseOnceAsync(manual: true). UpdateAutomationTarget is called with sendWorkflowLine here but with requirePrototypeConfirmation elsewhere. Both can't match one signature, and the comments near each call describe the flag differently: one talks about suppressing a logged target change, the other about skipping prototype confirmation. I'm settling on one vocabulary: requireCheckbox and checkboxText for the dialog, writeEvent for the target update, and userInitiated for the refresh. The sibling file moves to writeEvent too, and its login buttons move to RunGtsLoginAutomationAsync(resumeOnly). Keeping named arguments rather than dropping to positional ones keeps these booleans readable.

The values have to stay exactly as they are. The terms and brand dialogs still pass false. The legal-notices dialog still passes true with the same sentence. The target update still passes !_loadingShellState, so restoring settings writes nothing. The refresh button still passes true.

I still need to check the method declarations in the files not open here so each parameter name matches, and the comments beside the writeEvent calls may need rewording. The first test is that the project compiles. Beyond that, tests should pin down that the legal notices need the checkbox while terms and brand do not, and that loading shell state produces no target-change event.